The DtmLibrary code no longer builds against the current comm wrapper. Packets are still created with command kinds such as `NetCommWrapper.Command.Read` and `Write`, but the wrapper now describes a packet only by its direction, upload or download. This blocks every state machine that talks to the device, including the linearization table upload, download and calibration-time steps. The code should compile again. Every packet should keep its current meaning: reading from the device stays a read and writing stays a write. Parameters, addresses and the order of steps should not change.

This file is the linearization-table state machine. Each device exchange starts with `commServer.NewCommPacket` and the old command names:

- The state around the count-rate points (addresses 82+i) reads.
- `uploadUsedPointsDn` reads the point count at parameter 181, index "107,0".
- `uploadLinPointsDn` reads the stored calibration points.
- `download`, `downloadUsedPoints` and `downloadCalibrationTime` write.

These names no longer match what the wrapper's `Command` enum offers, so the file fails to compile. The same thing happens in the other DtmLibrary classes. There the old names also include `ReadIndexValue8`, `WriteIndexValue8` and `SetVariables`.

The mapping is simple, because each call already states its direction. Every read becomes `Command.upload` and every write becomes `Command.download`. I could add `Read` and `Write` back to the enum as aliases, which would leave this file alone. I prefer not to. It would keep two vocabularies for the same thing and hide which direction a packet really has. It would also still leave the indexed and `SetVariables` variants to handle somewhere else. Using the wrapper's direction names at every call site is the more honest fix.

Only the command argument changes. The `AddParameter` calls, slot numbers, index strings, the sort by count rate before writing, and the state transitions stay as they are. Two ordering rules matter:

- The point count is written only after the points themselves are written.
- `uploadUsedPointsDn` reads the same address that `downloadUsedPoints` later writes.

Both rules depend on the states, not the command name, so they are unaffected. One thing still needs a look: whether the wrapper's upload and download handle index bytes the way the old `Read` and `Write` did. I expect they do, but I should confirm in the wrapper before relying on it.

Other files need fixing alongside this one. I'll search the whole project for any remaining old command names. Some of those files also have stale `using` directives that need fixing so they compile; a few have to become `using static`.

A test should pin down that each state builds a packet with the expected direction: upload for the three read states and download for the three write states. It should also check that the parameter lists are unchanged, for example parameter 181 with index "107,0" in both the used-points read and the used-points write.